The PowerShell connection code produces compiler warnings about local variables that are assigned but never read. Several calls keep their return values in locals that nothing uses: the results of running cmdlets, the outcome of the Exchange 2007 connection attempt, and the snap-in info returned when the Exchange 2007 snap-in is added. The warnings clutter the build and hide real problems. They also make readers think those values matter when they don't. The goal is a clean build for this file with no change in behaviour, including the side effects and error handling around these calls.

In several places this class calls a method for its side effects and stores the return value in a local that is never read. RunCmdletCommand is called with its result captured in a Collection<PSObject> named result in the cleanup path that sets Force and ErrorAction, in the Exchange Online connect, and in the directory connection that passes checkConnection. The Exchange Online and directory paths check Errors afterwards, not the returned objects. The two Exchange 2010 connect paths store ConnectExchange2007() in a bool named connectionToExchange2007. The comments explain that this attempt is best effort, made before the 2010 cmdlet connection, and its outcome decides nothing. In the snap-in setup, _runSpaceConfig.AddPSSnapIn returns a PSSnapInInfo that is stored in info and never used. Only the out parameter warning and the side effect on the configuration matter there.

The fix is to keep every call and drop only the unused assignments, so the calls become plain statements. I'm not adding a discard or a pragma. A pragma would hide the warning without fixing the code. A plain call expression already compiles and states the intent clearly. I'm also not making the result of ConnectExchange2007 affect control flow. That would change behaviour, and the surrounding comments show the 2010 connection is meant to run either way. The warning out variable stays, because AddPSSnapIn requires it and the lines that follow may inspect it.

The edge case to watch is that nothing else in these methods reads these locals later. Otherwise removing them would break compilation, and the compiler would catch that at once. Evaluation order and exceptions don't change, because the same calls run in the same places inside the same try blocks. No other file should need to change. Existing tests for connecting to Exchange 2007 and 2010, Exchange Online and the directory should keep passing unchanged. A build check with warnings treated as errors would pin down the intended result.